When the segment walk reaches a branch and finds a matching element that runs straight on, within the 0.99 dot-product tolerance in either direction, it tags that one element and then stops. Any further straight elements beyond it never get the segment number. The walk should go on from that element's far end, so the whole straight run through a branch ends up in one segment.

Inside the loop over candidate elements, the walk tests only the first matching element at a branch. If the dot product with the current direction (nVX, nVY, nVZ) is above 0.99, it copies that element's properties, takes its direction and sets EL_REF_SEGNO on the matching row in CII_EL_TBLs. If the dot product is below -0.99, it calls ReverseElement, negates the direction and sets EL_REF_SEGNO. Both paths then `break`, so the walk ends right after the first element past the branch. The state is already updated for the next step, so the `break` is what cuts the walk short. Changing both to `continue` lets the loop pick up from the new far end with the new direction. The comment should be updated to match.

I still need to check how the loop finds the next element and when it ends. Ending probably relies on the else branch, or on running out of candidates. I also need to confirm that already tagged or reversed elements can't be picked up again, which could make the loop run forever on a closed ring. Tests should cover: a straight run through a branch with several collinear elements beyond it, all getting the same sEGM_ID; a reversed element partway along, after which the walk still carries on; and a branch with no collinear element, where the walk still stops.